Starting a panorama generation can fail or behave inconsistently because the availability of the "use only" checkbox is checked late, inside the generation work, instead of with the other dialog state. That state should be read once, when the user starts, like the others.

At the start of the handler the code reads several dialog values into locals: the selected size index, whether the final prompt control is available, the fallback mode word, and the fallback scene. Much later, when building the `uoo` flag, it still calls `IsControlAvailable(this, _useOnlyCb)` directly. That later code probably runs in a deferred or background section, where touching the form can throw a cross-thread error or see a control state that has changed since the user clicked. The fix is to capture the availability in a `useOnlyAvailable` local next to `promptAvailable` and use that local in the `uoo` ternary.

I am not moving the whole `uoo` computation up front. Both branches compare values from `bva.epy` against environment variables whose purpose is unclear. The nearby comment says values reach the pipeline through process-wide environment variables, so those reads should probably stay where they are in case something sets the variables in between. Only the UI read needs to move. Nothing else should need to change. A test should check that `uoo` follows the checkbox availability at the moment generation starts, even if the control changes afterwards, and that no control is touched from the worker path.